The session extension methods in the queries namespace use inconsistent names for their NHibernate session parameter. In the kart usage methods it is called `nhsSession`. The event results helper, `BuildEventResults_old`, calls it `_nhSession`, with a leading underscore that reads like a field. This makes the code harder to scan and search, because the same concept appears under different names. The wanted outcome is one consistent parameter name, `nhSession`, everywhere, with no change in behaviour or in how callers invoke these methods.

`CalculateKartUsage` and `GetKartUsageAt` both take the session as `this ISession nhsSession`. In `CalculateKartUsage` that name feeds the `QueryOver<KartUsageLog>` lookup of the latest log, the per-transponder passing query, and the closing `Update`/`Save` choice, where only the log loaded from the database is updated. In `GetKartUsageAt` it feeds the summed laps and runtime query. In the event results file, `BuildEventResults_old` names its `IReadOnlySession` `_nhSession` and uses it for `CreateSQLQuery`. The extra "s" and the underscore are just naming drift. Neither carries meaning, and both make a text search for session usage miss spots.

I'm choosing `nhSession` because it reads naturally and carries no field-like prefix. This is a pure rename of parameters. These are extension methods, so callers use the `this` receiver and never name the parameter. That makes the change source-compatible unless some caller passes it by name, which seems unlikely for the receiver but is worth a quick search. Each rename is confined to one method, so nothing outside those bodies needs touching. I do need to catch every use inside each body, including the one in the lambda-based passing query and both branches of the update/save choice.

There is no behavioural edge case. The compiler will flag any use I miss. Existing tests on kart usage calculation and event results should pass unchanged, and no new test is needed.